On the result screen, the counting-up animation that rolls the displayed score toward the current total appears to reuse the level-bonus step's timer. That can make the two animations' pacing interfere. This score count should be driven by its own timer so each animation ticks independently.

In this block of UIResult, a tween's eventReceiver is pointed at this object. Then a timer is accumulated with Time.smoothDeltaTime. Once it passes 0.02f it is reset to zero and the code computes nCalc as MainRootScript.CurrentScore minus MainRootScript.TotalScore, presumably to step the displayed total. The timer it uses is fAddLevelBonusScoreUpdateDeltaTime, which by its name belongs to the level-bonus step. If that field is also touched elsewhere, the two phases share leftover time and the score count can start early or stutter.

The fix is to switch this block to fAddHighScoreUpdateDeltaTime, keeping the 0.02f threshold and the reset. I need to confirm that field is declared, and that it isn't already advanced in another phase in a way that would just move the sharing elsewhere. It may also need resetting when the result screen reopens. A check should confirm that the level-bonus count and this score count each step on their own cadence and both still finish at the right totals.